Both the game-over path and the successful-video path in GUIManager close the rewarded-video panel with the same copied steps. They can drift apart, for example one stops the countdown and the other doesn't. The panel should close the same way in both places, with no change in behaviour.

Today ActivateGameOverPanel and OnVideoSuccess each start with the same block. If countdown is not null, it calls StopCoroutine on it and sets it to null, then it hides videoPanel. After that, ActivateGameOverPanel shows gameOverPanel. OnVideoSuccess instead clears the character controller's dead flag and calls RetryWave on stageInfo. Any later change to how the panel closes has to be made twice, so it is easy to fix only one path.

I'll move the shared steps into one private method, CloseVideoPanel, and call it from both public methods. I'm not folding either public method into the other, because what each does after closing the panel is different. The order stays the same: the panel closes before the game-over panel is shown or the wave is retried. The null check on countdown still handles the case where no countdown is running. A test should check that, on both paths, the countdown stops, the field ends up null and videoPanel is inactive.